The numeric input control has two problems. It starts with an empty display instead of showing its current value. Its two-decimal truncation also sometimes drops a hundredth: a value like 0.29 can display as 0.28 because of floating-point error. The control should start showing its real value and truncate the way users expect.

In the constructor, _displayValue is set to string.Empty, so the control displays nothing until something else updates it. That fails to reflect CurrentValue. I'll seed it from this.CurrentValue instead. Whether CurrentValue already holds the bound value at that point, or only a default, still needs a look, since bindings may apply after construction. The Loaded handler probably still has to resync the display.

TruncateDouble computes Math.Floor(Math.Abs(value) * 100) / 100. Binary doubles make products like 0.29 * 100 come out as 28.999999999999996, and Floor then yields 28. Switching to decimal arithmetic would be cleaner but means changing types across the control. A lighter fix is to round-trip the product through ToString("G15") and double.Parse. That drops the noise beyond 15 significant digits before flooring. One risk is that Parse uses the current culture, while ToString produces culture-matching output, so it should stay consistent. Tests should check that 0.29, 1.15 and -0.29 keep their hundredths, and that 1.239 still truncates to 1.23.